The symbol model carries data that nothing reads. `VariableSymbol` stores a separate constant flag next to `IsReadOnly`. `IndexerSymbol` keeps a reference to its declaring type, though the indexer already lives in that type's `Indexers` list. This dead state makes the public API larger than it needs to be. Readers assume these members mean something. Every caller has to compute values that are then dropped. I want these symbol types reduced to the members that are actually used, with compiler behaviour unchanged.

Right now `VariableSymbol` takes an optional `isConstant` argument and exposes it as `IsConstant`. The binder fills it with `modifier == TokenKind.ConstKeyword` when it declares ordinary variables and destructured elements. The same declarations also pass `BindsOnce(modifier)` as `isReadOnly`, and the doc comment on `IsReadOnly` already lists const among the bind-once cases. So the read-only flag probably already covers whatever the compiler needs from const. `IndexerSymbol` receives its `UserTypeSymbol` owner only to store it as `DeclaringType`. The binder builds it inside the owning type and adds it directly to `type.Indexers`, so the back-reference looks redundant.

I'll remove the constant parameter and property, and also the indexer's declaring-type parameter and property. I prefer that to marking them obsolete or wiring them into something. Having both `IsReadOnly` and `IsConstant` invites confusion about which one governs assignment. The owner of an indexer is always the type whose list holds it. Because `isReadOnly` keeps its default, call sites that pass only three arguments still compile unchanged. The indexer doc comment will say its accessors are functions of the type, which matches the `FunctionSymbol` getter and setter.

Callers have to change too. The binder's two variable-declaration paths and its indexer construction in the member-binding code all need updating. Before I remove anything, I still need to search the rest of the project for reads of `IsConstant` or `DeclaringType` on indexers, for example in diagnostics, the evaluator or tooling. Tests should pin down that assigning to a const or let variable is still rejected through `IsReadOnly`. They should also check that indexer get and set on user types still resolve and run.